On Android, the custom renderers for the round-border time picker (along with the date picker, extended list and collection views, colored table view and hybrid web view) are never picked up. The controls render as stock Xamarin.Forms views and lose their rounded, validated border. They should be used automatically, without extra setup.

Right now RoundBorderTimePickerRendererDroid subclasses TimePickerRenderer and has an empty InitRenderer plus an OnElementPropertyChanged override. Nothing registers it with Xamarin.Forms, though, so the framework falls back to the default TimePickerRenderer. There is also no OnElementChanged override, so whatever sets up _helper probably never runs when the element attaches. I'll add an assembly-level ExportRenderer mapping RoundBorderTimePicker to this class, because that is how Forms finds renderers. Calling the empty InitRenderer from app startup only keeps the assembly from being linked away and does not register anything. In OnElementChanged I'll call base first so that Control exists. Then, only when e.NewElement is an IDateTimePickerValidated, I'll build a RoundBorderHelper. A null NewElement on detach skips this step.

The date picker renderer needs the same treatment, and the list, collection, table and web view renderers each need their own ExportRenderer. OnElementPropertyChanged still needs a look, since it may have to null-check _helper. A device test should confirm that a RoundBorderTimePicker resolves to this renderer and gets its border.